The clinic and restaurant scene tests stop short of several behaviours players rely on. In the clinic, nothing checks that the cotton clears its own spots once the spray is done: that its item completes, a second star arrives, the spray view is left alone, and the cotton's done mark appears. In the restaurant, nothing checks that holding a food makes the tip's circle blink and the hand show, and that letting go stops both. Nothing checks that pressing Next also changes where the bubble leads on the next visit. These behaviours should be pinned so they cannot silently break.

The clinic test drags the cotton onto a spray spot and asserts that nothing happens. It counts three children under "Sick". It then finishes the spray and checks its star and done mark, and it stops there. The cotton's own work is never exercised. Three children is also probably too few: once the scene is built with everything it should hold, the cotton's spots sit under "Sick" beside the spray's. So I expect six, and the assertion that the cotton does nothing should check against that full count.

After the spray I want to drag the cotton onto its own spots and wait. Then I assert several things. The Corron clinic state is true. The treated list reads Spray then Corron, in that order. A second identical (5, 13) star is generated. Exactly one GameClinicSparyView still exists, so the cotton does not clear the spray view. Tools/CottonDone is active. The comment should say the cotton clears its own spots and, once done, leaves its place to its done mark.

The restaurant test covers dropping food away from the mouth and onto it, and the jump on Next. Holding a food should drive the GameRestaurantTipView. I press the salad handle down, wait a second, and expect Circle/Ring and Hand to be active. On release the ring goes off. I only assert the ring on release, since that is what the pointer-up is sure to switch. Those reactions, and the Next button's call to ChangeNextSceneId, are probably UnityEvent calls wired to the scene root. The player's scene build needs to send those calls to the manager's object for them to fire, so that part of the player code needs a look alongside these tests.

For Next, the test already checks the jump to PhotoStudio. I add a second visit: load Restaurant again, click Bubble, and expect "scene: Map" in the log. That proves the next-scene id changed rather than staying on the old route. The waits matter: the cotton needs a few seconds to finish, and the bubble needs time to load the map. Host.Exceptions should stay empty throughout, so the new steps cannot hide errors in the views they touch.